When I use Replace in the search window, the replaced cells are not always recorded as changes by the data grid window the way a typed edit is, so the edit can be lost or missed when the table is saved. Replacements should be recorded exactly like typing into the cell. Also, the expanded options area in the search window is taller than it needs to be.

ReplaceCell makes the target cell current, calls BeginEdit(False), assigns the new text to the cell's Value directly, and then calls EndEdit. Assigning Value while an edit is open goes around the editing box. The edit then closes with whatever the box held, so the grid window probably does not see the replacement as a typed change. This likely depends on the runtime: the other Mono fixes suggest the grid on Mono handles this differently from .NET. I would rather put the text into the editing control, as a user's typing does, and let EndEdit commit it through the normal path that Form_DataGridView already records. BeginEdit can return False, or there can be no EditingControl, for example on a read-only cell. In that case I still assign c.Value so the replacement is not lost. The early return when the text is unchanged stays as it is, and the doc comment needs rewording to describe the editing box.

Separately, Btn_OpenOption1_Click opens the option group boxes to 112 pixels, and that leaves them too tall, so I set the open height to 96. The closed height stays 8. A test should replace text in a cell and check that the grid window marks that cell as edited and that the saved value is the replaced text. It should also cover a full-match replacement and a NULL cell.